The countdown time text on the in-game HUD shows as soon as the scene is built, even when no timer is running. It should start hidden and only appear when a countdown actually applies, so players do not see a stray or meaningless timer.

In the scene setup, g_TimeText is made with the same third argument, true, as its neighbours g_AmmoText and g_SkinsText. That flag is probably the initial active or visible state. So the time text, with its GUIText and g_CountDown components, is live from the start, and the timer shows whether or not the current game needs one. The fix is to create it with false. It stays registered as refs["TimeGUI"], so other code can still find it and turn it on. I prefer this to hiding the text later from g_CountDown, because the timer would then flash for a frame first.

What needs checking is whatever shows it. Probably the code that reads refs["TimeGUI"] has to activate it when a countdown begins. Any Start or Awake logic in g_CountDown will not run while the object is inactive, so that component may need adjusting. A test should confirm two things: the time text is hidden after scene setup, and it appears and counts down correctly once a timed round starts.